The scroll-list code in DataScorllobjectCreator carries local variables that add nothing. In the slot-building loop, a position vector is declared and then never used. In the OnGUI drawing loop, the loop index is copied into a separate integer that only repeats it. These clutter the code, may draw unused-variable warnings, and make the layout maths harder to read. The goal is to drop them so the code is clearer. What gets drawn and where must stay exactly as it is now. This is part of a wider tidy-up of small redundancies across the project's scripts.

Two spots in this class hold a value that is never needed. In the loop that runs `i` from 0 to `database.Length - 1` and instantiates `scrollObject`, `newSlotPosition` is set to `Vector3.zero` at the top of each pass. In the lines I can see, nothing reads it. In the GUI loop over `item`, the code splits `database[item]` on commas, logs `words[0]`, and then copies `item` into `slotValue`. Every rect's Y offset then uses `slotValue` times some `nextSlotY` entry. That covers the black backing texture, both flag textures and the three labels ("123 Runs", "10 WicketsLeft", "34 ballsLeft"). `slotValue` is never changed, so it is just another name for `item`.

I will remove `newSlotPosition` completely and use `item` directly in each of the six Y expressions. The other choice would be to keep `slotValue` but give it a better name. That still leaves a copy that means the same as the loop variable, and `item` already says what the thing is. I can't assume `newSlotPosition` was meant to feed a position calculation that got left out. Before I delete it I still need to check the rest of that loop body. If nothing reads it, deleting it is right. If something does, that code is broken already and needs its own fix.

The edge cases come down to the arithmetic staying the same. `item` and `slotValue` are both ints. The products with `nextSlotY[n]` and the added `Screen.width / ...` terms get the same types and order, so every rect comes out the same. The `getCountryId(words[0])` and `getCountryId(words[1])` lookups, the `blackBackSide` texture and the label strings don't change. I will leave the `i <= (database.Length - 1)` bound, the `Debug.Log`, and the commented or unused bits of the loop alone. Changing them falls outside a cleanup that must not alter behaviour.

The same kind of tidying is going on in other scripts: a redundant `(float)` cast on `Screen.width` and `Screen.height` in two menu `DrawTexture` calls, and an inlined `Input.mousePosition` in `player.pcClick`. Nothing else depends on these local names, so no other code should need to change. A test should show that the list draws the same. The same number of slots should be created, and for each entry the backing, both flags and the three labels should land at the same screen rects as before. A simple check is to compare the rects worked out for a few `item` values, such as 0 and 1, against the current output. The project should also build with no new warnings.